On the group page, the member list shown on first load always belongs to group id 1, not to the first group the user actually sees, which is highlighted and stored as the selected group. For users whose first group has another id, the page shows the wrong members or none. Separately, large AssId values in the "tmpl" session type can make the page fail on load.

The page builds its group query from the session. For "dms" it filters by UserId converted with Convert.ToInt32. For "tmpl" it filters by ParentId, also as Int32, and by AssId converted with Convert.ToInt16. An existing comment already warns that Convert.ToInt16 throws OverflowException when an id does not fit in 16 bits, yet AssId still uses it. I'll switch AssId to Convert.ToInt32 like the other ids and drop the comment, since it no longer describes a live risk.

The bigger problem comes after the rows are laid out. When GroupIndex is 1, the code writes the first row's GroupId into hdnGroupId.Value and styles that cell as selected. But it then calls LoadGroupMembers(1), so the members always come from id 1, whatever the first group really is. I'll record the first group's id as an int at the point where hdnGroupId is set and pass that instead. I could read hdnGroupId.Value back and parse it, but taking the value straight from dr["GroupId"] avoids a string round trip. If no groups come back, the default stays 1, which keeps today's behaviour for the empty case. A test should cover a user whose first group id is not 1 and check that the highlighted group and the loaded members match. It should also cover an AssId above 32767 loading without an exception.